When a danger wall kills something and the kill sound should play, the game throws a null reference error if the wall's owner has no player manager. That can happen in presentation or unlock-animation contexts. The kill sound should still play in those cases, without crashing.

In the else branch, the DangerWallKill sound plays when the mode is presentation-sound-effects or higher, when the mode is Player, or when s_unlockAnimation is set. The sound is always routed through m_owner.playerManager.gameManagersSet.soundEffectPlayer. The unlock animation and presentation paths probably run without a player manager attached to the owner. When that happens, the chain dereferences null before PlaySound is reached, so the sound is lost and an exception is thrown.

I'll keep the per-manager sound player as the preferred route and fall back to SoundEffectPlayer.main only when playerManager is null. Skipping the sound when the manager is null would be simpler, but it would silence exactly the presentation and unlock cases that the condition deliberately includes. I'm not guarding gameManagersSet or soundEffectPlayer, because I'm not sure they can be null once playerManager exists. SoundEffectPlayer.main still needs a check that it is reliably set up in those scenes. A test should trigger a kill with a null playerManager during the unlock animation, and confirm the sound plays through the main player with no exception.